The keyboard test is named for KeyManager, the app's remote-key commands, but it never goes through KeyManager. It keeps its own table of 21 TV keys and matching infrared keys and sends each one straight to the TV and to a set-top box object. It would still pass if KeyManager sent the wrong key or sent to the wrong target. I want it to press keys through KeyManager. With no device behind the TV selected, keys should arrive as TV keys. With the set-top box selected, they should arrive as infrared keys for that box.

The test connects to the TV and builds an MBRDeviceSTB from the TV's MBR list entry of type STB. It then loops over the private KeyManagerKeys table, calling tv.SendKey with each RemoconKey and stb.SendKey with each MBRIRKey, and sends one more REMOCON_MUTE at the end. The expected log is built from the same table. So the test checks that the device layer logs what it is given. Nothing about how the app picks between the TV and the device behind it is tested. The table's summary says it is KeyManager's 21 commands, but it is a hand-copied mapping that can drift from KeyManager without anyone noticing.

The underlying problem is that the decision lives in KeyManager, and the test skips it. That decision is which key a command maps to, and whether it goes to the TV or out as infrared through the selected MBR device. To test what the name promises, the test has to use KeyManager's commands. I'll take KeyManager.Instance as IKeyManager, which probably lives in ValroVo.App.Helpers judging by the namespace it needs. I'll set its Device to the connected DeviceTV and run its commands with Execute(null).

I won't keep the full table and run all 21 commands. That would mostly restate the mapping a second time, and the hand-written expected list would then be the thing to maintain. A few commands from each route is enough. I'll use ChannelUpCommand and ChannelDownCommand with MbrDevice set to null, which should log REMOCON_CHUP and REMOCON_CHDOWN as TV key presses. Then I'll assign an MBRDeviceSTB built from the TV's STB entry. Num5Command should then log "ir STB 1 KEY_5". RewCommand should log KEY_REWIND, a case where the infrared name is not just the TV name with the prefix changed.

KeyManager.Instance is a shared object, and this class is in the "Device" collection with other tests, so state can leak between them. I'll explicitly set MbrDevice to null at the start rather than trust whatever an earlier test left behind. In the finally block I'll set KeyManager.Instance back to null before Core.Disconnect(). That way the next test gets a fresh manager, not one still pointing at a disconnected TV and a set-top box. This assumes the Instance setter accepts null and the getter recreates it on demand, which I still need to check. The log is read from Core.LogLength taken just before the first command, so lines from connecting do not count.

This file stops needing BaseMBRDevice, so the ValroVo.IvyCore.Abstract using can go and the App helpers namespace comes in. The test project has to reference the app assembly that holds KeyManager, which needs a look. The other test classes are being cut back around the same time: the MBR source-mapping test, the source-conflict follow-up assertions, the power-off and touchpad tests, and some home-theatre cases. Nothing here depends on them.

The assertion should check the exact, ordered log from the starting offset. It should contain the two TV key presses, then the two infrared lines on "Living Room TV ir STB 1", and nothing more. That shows that switching MbrDevice changes where later commands go, and that the earlier commands were not also sent as infrared. It also catches a command mapped to the wrong key on either route.